The enemy spawn code and several other places in the game read magic numbers. Difficulty is cast to an int and compared with 1, 2 and 3. Sectors are computed by dividing a grid row by 10. Map object and tile codes appear as raw integers such as 24, 26 or 0x1a. This makes the logic hard to read. It also breaks silently if a difficulty value, sector size or object code ever changes. The values should be expressed through their named meanings wherever they are used, and game behaviour should stay exactly the same.

In the enemy spawn routine, `gameDifficulty` is cast to an int `igd` and compared against 1, 2 and 3. The normal branch only applies the boss bonus. The nightmare branch doubles `startingHealth` and `data.attack`, and the hell branch quadruples them. After that, the parent sector is picked with `grid.y / 10`. The comment says 25 lands in sector 2. The same `/ 10` appears in the enemy's sector tracking and in the stage start-index calculation. The difficulty numbers also turn up in the difficulty menu unlock checks and in a statistics multiplier. None of these copies are tied to each other, so a change in one place would not reach the others.

I compare `gameDifficulty` directly against `GameDifficulty.normal`, `nightmare` and `hell` and drop the int cast. The fall-through for any other value stays as it is. In the other files I cast enum members to int where they are compared with an int, for example against `GetGameDifficulty()` results and stage history. For sectors I use a single shared `Map.sectorHeight` constant, because the stage loader's sector count and every `y / 10` must agree. If I replaced these one file at a time, the row-to-sector mapping could end up mismatched. I also reword the comment in terms of difficulty names instead of numbers.

The main risk is a mismatch between each enum member and the literal it replaces. Those member values need a look before I rely on them: `normal`, `nightmare` and `hell` must equal 1 to 3, `sectorHeight` must be 10, and the `MapObjectType`/`TileType` codes must match the old numbers. A test should pin down the spawned stats per difficulty, with boss base 5 on hell giving 24. It should also check that row 25 maps to sector 2.